When a network config transaction ends, a new BeginTransaction can start before cleanup of the old transaction has finished. The cleanup then disposes the new transaction's timer and drops its configs. Cleanup of a finished transaction must never touch the state of the next transaction.

Right now Clear() nulls ChangeId first. Only after that does it dispose TransactionTimer and set NextNetworkConfig and LastNetworkConfig to null. The doc comment says this order is deliberate: the cleared ChangeId lets the next BeginTransaction succeed. But it also means that once ChangeId is null, another caller can open a transaction while Clear() is still running. Clear() then goes on to dispose that caller's fresh timer and wipe its configs. I'm moving the ChangeId reset to the very end, after the timer and both configs are cleared. A new transaction can then only start once the old state is fully gone. I'm also rewriting the summary comment to describe the new order.

Reordering alone doesn't make this atomic. I still need to check whether BeginTransaction and Clear() run under a common lock, and whether the ChangeId check and the field writes need one. The callers in other files probably need a look as well.

A test should start a transaction, call Clear() while BeginTransaction runs at the same moment, and check that the new transaction keeps its timer and configs.